This test class includes a scenario where a slot moderator logs in, opens the SLOT rooms and watches the jackpot update from 1.250.000 to 1.300.000. That scenario should no longer be exercised here, so the class covers only the round and turn rules it is meant to check.

Right now M5_SlotModeratorSeesRoomsAndJackpotUpdate starts Play and logs in as "modslot" with the "List_game_portable_streamer" argument. It waits for "lobbyCell(Clone)", sends onSubGameDone and goRoom to list_game_streamer, and asserts that "1.250.000" shows up. It then calls Play.Server.UpdateJackpot(1, 1300000) and expects "1.300.000". This one test depends on the streamer lobby commands, the SLOT game name and the server's jackpot hook. None of the other tests around it need those. They deal with round rules, such as RoundRulesRefuseNonModeratorsAndMovesOutOfTurn.

I am deleting the whole [Fact] rather than changing its waits or expected strings, because the scenario does not belong in this class. No other files change alongside this one. I still need to check whether the slot-moderator jackpot flow gets covered somewhere else, or whether it is being dropped on purpose. I also need to check whether UpdateJackpot or the "modslot" account is used by anything else before deciding whether either should stay. Nothing new has to be tested here. The remaining facts should run unchanged, and the class should still build without this test.